The conversion from seconds to a frame count at 60 frames per second, with a minimum of one frame, is written out twice in the scripted-input helpers. If one copy changes and the other doesn't, waits and drags drift apart. The rule should live in one place and stay exactly as it behaves today.

Right now Frames rounds seconds times 60 to the nearest int, clamps it to at least one, and steps Engine.Frame that many times unless Engine.Quitting is set. The drag helper, the one that presses a piece and moves through world points, repeats the same Math.Max(1, (int)Math.Round(seconds * 60)) expression to size each leg. The two copies are identical today, but nothing keeps them that way. I'll pull the expression into a small static FrameCount(float seconds) helper and call it from both places.

Extracting the expression is the smallest fix. A shared frame-rate constant alone would still leave the rounding and the one-frame minimum duplicated. Behaviour must not change. Zero or negative seconds still give one frame. Values are still rounded with Math.Round's default rounding, not truncated. A test should check that 0 gives 1, that 1 gives 60, and that Frames and a drag of the same duration run the same number of frames.